The lazy `MySettings.Default` getter copies `addedHandlerLockObject` into a throwaway local just to lock and unlock it. This adds noise to settings code that should stay plain. It should lock directly on the shared lock object, with unchanged behaviour.

The `Default` getter does a double-checked test of `addedHandler`. It copies `addedHandlerLockObject` into a local `obj`, calls `Monitor.Enter(obj)`, and inside the try it hooks `MySettings.AutoSaveSettings` to the application's `Shutdown` event. Then it calls `Monitor.Exit(obj)` in the finally. The local does nothing useful. It only holds a reference to the same lock object. I want both `Monitor.Enter` and `Monitor.Exit` to take `addedHandlerLockObject` directly, so the code reads like the usual pattern.

One point to check is whether `addedHandlerLockObject` can ever be reassigned between Enter and Exit. That is the one case where the local copy would matter. Its declaration isn't in the lines I'm editing, so I need to confirm it is a readonly static field. A C# `lock` statement would be a tidier alternative, but I am keeping the explicit Monitor/try/finally form and only dropping the local. The double check, the event hookup and the returned `defaultInstance` stay as they are. A test should confirm that the handler is still attached exactly once when `Default` is read from several threads at once.